The checkout UI test fills in an address and goes straight on to payment. It never checks that the product card's "more" button on the checkout page opens the same popup as in the cart. That popup offers actions such as "Move to wishlist", and any regression in it on checkout goes unnoticed. The test should cover it.

Right now the test types the address fields, taps "Save address", and waits for the checkout page to show "Hauptstr 1, 10115 Berlin". Then it taps "Payment method". I want to open the product card's "more" popup before moving on. The difficulty is that the checkout screen has more than one "image: more" entry, because the shipping row has one too. A plain tap on "image: more" could hit the wrong element. The product card's entry comes last, so I take the last bracketed index from a regex over app.Screen and tap that exact element.

After the tap I wait for "=== ProductCardMoreInfoPopup" with "Move to wishlist" inside it, which proves it is the cart's popup. Then I tap "Cancel" so the payment steps that follow see the checkout page unchanged. Picking the last match depends on the screen order, which is probably stable. A comment should explain that dependency.